The shop-selection start page is out of step with the rest of the client. Its navigation calls pass only a target URL. Other pages, such as the shop search page, also pass a label naming the method that caused the navigation, so our navigation logs cannot say which button on this page led to a route change. Its photo and storage permission alerts also never say what the dismiss button should read. Every navigation from this page should carry a caller label in the same style as the other pages, and every alert should have an explicit "OK" button. Routes and conditions stay as they are.

The page has five places that leave it. OnShopSelectClick saves the shop number with Device.Instance.SetLastShopNumber and goes to "/{ShopNumber}?iToken=…". OnScanQrCodeClick does the same with the scanned shopToken. OnShowNearestShopsClick goes to "/SearchShop/1" or "/SearchShop/0", depending on SessionService.IsLocationAvailable. OnFindProductClick always goes to "/SearchShop/2". OnCheckDemoClick picks "/1000" for MPK, "/1070" for Talrenia and "/1050" for every other brand. In the three handlers that check photo and drive access, the same else-if chain runs. If photos are not accessible and the photo info has not been shown, it raises the photos alert. If drive access is missing and its info has not been shown or ignored, it raises the storage alert. Each alert passes only a title and a message.

The shop search page already calls NavigateTo with a second argument shaped like "SearchShopPage.OnOpenSalesChannel_1". Here every call passes only the URL. I think the navigation service now takes, or at least expects, this origin label, and the dialog service's DisplayAlert wants the button text passed explicitly. How strict those signatures now are still needs a check against the service definitions. Either way, this page has to match them. Otherwise it stays the one place whose navigations show up unlabelled.

I'll build each label the same way the search page does: nameof(SelectShopPage), a dot, nameof of the handler, and the suffix "_1" because each handler navigates from exactly one point. Using nameof keeps the labels correct if a handler is renamed later. I could lean on a caller-member-name default inside the service instead, but that would mean changing the service. It would also give up the numbered suffix, which tells apart several navigations inside one method. The explicit form matches the existing calls, so I'm staying with it.

For the alerts I'll pass "OK" as the third argument in all six calls. The title and message already come from SessionService.Lng, but "OK" is a fixed literal and will not be translated. I should check whether the language resources have a common OK string the page could use. For now the literal keeps behaviour predictable, and the else-if conditions themselves stay exactly as they are.

Some things need to stay exactly as they are. The demo-shop ternary keeps the same brands and shop numbers. The nearest-shops route keeps its 1/0 choice and the product route keeps 2. The calls to ClearSessionInfo, SetLastShopNumber and ChangeStatusBarColor keep their order around each navigation. The click guards keep being reset before the one-second delay. In the same pass, the search page stops passing fixAbsoluteUrl: false. This page never passed that flag, so it has nothing to remove. It would still be worth confirming that whatever the service now does by default suits relative routes like "/SearchShop/2".

A test should check that each of the five handlers navigates to the same URL as before and passes the expected label, for example "SelectShopPage.OnCheckDemoClick_1", with one case per brand for the demo routes. It should also check that a missing photo permission raises the photos alert with an "OK" button and does not navigate. A missing drive permission, with its info neither shown nor ignored, should do the same with the storage alert. Finally, it should check that the guard flags such as OnCheckDemoClicked end up false, so a second tap still works.